Our custom Android date/time wheel picker keeps the selected date at or after MinimumDate, but it does nothing about MaximumDate. If a user spins the year, month, day, hour, minute or AM/PM wheel past the upper limit, the control accepts a date later than the maximum the page set. Any screen that relies on a maximum, such as "no dates in the future", can then receive out-of-range values. The picker should treat MaximumDate the same way it treats MinimumDate: any wheel change that would pass the maximum should leave the maximum selected, with the wheels showing it.

Each wheel's value-changed handler works the same way. MonthPicker_ValueChanged, DayPicker_ValueChanged, YearPicker_ValueChanged, HourPicker_ValueChanged, MinutePicker_ValueChanged and PeriodPicker_ValueChanged each build a candidate DateTime from the current wheel positions or from the current Date. So does the shared date-building path that adds Date.Hour and Date.Minute to a new date. Each one ends with a single assignment to Date that replaces the candidate with MinimumDate when it is earlier. The comment on the shared path explains why that one line is enough: setting Date rebuilds and reselects every wheel, so a clamped value also snaps the wheels back visually.

The cause is simply that only one bound is checked. Nothing compares the candidate against MaximumDate, so spinning past it goes through unchanged. The handlers differ in how they assemble the date. Hour handling has separate 24-hour and 12-hour branches. The period handler flips the hour by twelve. The year handler first rebuilds the day list for leap years. But every one of them converges on that final clamp, so that is where the fix belongs.

The change I want is to extend each final assignment so the candidate is checked against the minimum first and then against the maximum. I keep a nested conditional in the same spot rather than adding a helper or restricting the wheel ranges. Restricting the ranges would mean reworking how _yearList, _monthPicker and the day list get populated. It would also be inconsistent with how the minimum is already handled, by clamping after the fact and letting the Date setter resync the wheels. Keeping the same shape means the setter's rebuild-and-reselect behaviour covers the maximum for free. I update the comment on the shared path to say both limits are applied.

Edge cases: checking the minimum first means that if MinimumDate were ever greater than MaximumDate, the minimum wins. That configuration should probably be guarded against wherever the bindable properties are defined, and that still needs a look. Another case is a time-only change on the day of the maximum. For example, bumping the hour past MaximumDate's time should clamp to the maximum's exact time, and it will, because the comparison is on the full DateTime. The period toggle can move a time across noon, so it can also cross the maximum, and that handler is clamped too. I should also confirm that MaximumDate has a sensible default, probably DateTime.MaxValue or whatever the base DatePicker provides, so existing screens that never set it behave exactly as before.

Beyond this file, I should check whether an iOS or other renderer has the same minimum-only logic. I should also check whether the shared control exposes MaximumDate at all, or whether it needs wiring through to this native view. Those are probably among the other changes.

Tests should set a MaximumDate and drive each wheel past it: year, month, day, hour in both 12- and 24-hour mode, minute, and AM/PM. Each should assert that Date equals MaximumDate and that the wheels reselect its components. The existing minimum behaviour should also be rechecked. Values strictly between the bounds should pass through unchanged, and a value exactly equal to either bound should not be altered.